The visit download loop uses counter names that do not say what they count. intInsertarVisFet and intInsertarVisCov sound like "insert fetal" and "insert covid", but they actually hold the running numbers of visits saved and visits that failed to save. The loop variable visicitaDom is also misspelled. Anyone reading or debugging the sync progress gets misled about what slots 1 and 2 mean. Rename these so the code says what it does, with no change in behaviour.

Right now, for each syncVisitaDomiciliaria whose accion is positive and equals the parsed VariablesGlobales.datoInsertar, the loop does three things. It reads slot 1 and slot 2 through obtenerNumActualVisDescarga and saves the visit with grabarVisitaPorDescarga. Then it bumps slot 1 by one on success, or slot 2 by one on failure, through actualizarVisitaDescarga. The comment already says this: counter 1 is successes and counter 2 is failures. The local names intInsertarVisFet and intInsertarVisCov don't match that at all, and visicitaDom is just a typo. I'll rename them to visitasExitosas, visitasFallidas and visitaDom, in Spanish to fit the rest of the file.

This is a pure rename. The slot numbers, the accion filter, the per-visit re-read of both counters and the +1 writes all stay exactly as they are. I'm deliberately not restructuring anything, such as dropping the redundant resp = true or the odd "else if (resp == false)". Doing so would mix behaviour-neutral cleanup with naming and make review harder. The patient download loop has the same naming problem with numPacsInsert and numPacsActual. I'm renaming those in the same pass to pacientesExitosos and pacientesFallidos so both loops read consistently. Every use has to change in both the insert and update branches there.

The only risk is a missed occurrence, which the compiler would catch, or accidentally swapping which name maps to slot 1 versus slot 2. I'll check that the success name always pairs with slot 1. A test for this should check that a successful save raises slot 1 by one and leaves slot 2 alone. It should also check that a failed save does the reverse, and that visits with a non-insert accion change neither.